Only the lobby helper in the tests resets Query's hangar-changed event. Other tests that start the game can still have a menu left over from an earlier test in the same process listening on Query's static events. Every test start should begin with those events empty, as a fresh process does, so stale menus cannot react to changes.

Today Lobby() clears Query's private static onHangarChanged field by reflection on every attempt, before calling GameRun.Lobby(). This guards only the lobby path, and only that one event. A test that starts the game some other way, or a stale menu listening on a different Query event, still leaks across runs in the same process. The reset belongs where every run starts: the shared setup that already clears SC's cached instance before Host.Start. There I walk all non-public static fields of Query and null every one whose type is a Delegate. That catches onHangarChanged and any other event without naming each one, so a newly added event needs no extra line.

With the reset in the setup, the line in Lobby() is redundant, and its comment shrinks to the login-screen retry. One case still needs a look: Lobby() retries up to i == 2. It probably goes through the common setup each time, so the reset should still happen before every retry, but I will confirm that. A test should open a menu, leave it undestroyed, start a new run, and check that a hangar change does not reach the old menu.